In the test database helper, the MySQL connection string is built by hand in both Execute and Scalar, from the same Host, User and Password values. If one copy gets edited (a new option, a port, a tweak for CI) and the other does not, the two helpers quietly connect differently. The wanted outcome is one place that defines how tests connect.

Right now TestDb reads Host, User and Password from the BUILDSQL_DB_* environment variables, with defaults. Execute and Scalar then each concatenate "Server=", Host, ";User Id=", User, ";Password=", Password and ";" inline when they open a MySqlConnection. The two strings are the same today, but nothing keeps them that way. The fix is to compute the string once as a private static readonly field next to the three settings. Both methods then pass that field to the MySqlConnection constructor. I could add a small helper that returns a new open connection instead, but that changes the using blocks. Pulling out just the string keeps each method's body the same.

One edge case is the order of static initialisation. The new field has to be declared after Host, User and Password, so that those values are set when it is computed. Declaring it directly below them does that. The static constructor probably does not touch the string, but I should check. The existing tests that call Execute and Scalar are enough to show that both still reach the server with the same credentials.